The scene-building code has two identical private helpers, one in the main screen scene and one in the briefing scene. Each turns a base name and a count into an array of numbered materials named name1 through nameN. Keeping two copies means a fix or change made in one can drift from the other. Scene builders should share a single implementation next to the other material factory, so any scene that needs numbered material sets can use it.

Right now MainScreenScene and BriefingScene each have a static Materials(name, count). Each one allocates an array of count materials and fills slot i with Make.Material(name + (i + 1)), so the names are 1-based. MainScreenScene uses it for enemyCard (7), radarMark (21) and turretCard (5). BriefingScene uses it for map (2) and for weaponCard and intelligenceCard, sized by Weapons.Length and Units.Length. The bodies match word for word, which is a plain duplication problem. The natural home is the Make class, because it already has Material(name). I'll add a public static Materials there with the same loop, give it a short comment saying it yields NAME1 through NAMEcount, and have it call Material directly.

I'm moving the function rather than pulling it into a separate shared scene-helper class. Make is already the factory that every scene uses, so callers just change Materials(...) to Make.Materials(...). Both private copies go away. If I left them in place, they would shadow the shared one and the duplication would come back. Behaviour has to stay exactly the same: a count of zero gives an empty array, and the numbering starts at 1, not 0, because the components index these arrays in order and the cards are probably matched to unit and weapon positions that way. A test should check that Make.Materials("x", 3) returns three materials named x1, x2 and x3 in that order, and that a count of zero returns an empty array.